The launcher's code uses local and parameter names that are hard to read or simply misspelled. In the game download routine, the queue of pending files has a long, awkward name, and the loop variable has the same name as its type. The password-change methods take a parameter spelled "paswword_confirm", and the folder-picker code uses "js_fuunction_data". Similar unclear names (single letters, leftover names from other methods) appear in other files. Please give these clear, correctly spelled names. Behaviour must not change: the same requests, logs and JSON must go out.

The download routine builds a ConcurrentQueue of game_file_data_from_server from get_files_to_update in Fast check mode and calls it game_file_data_from_serversToDownload. It then uses that queue for the empty check, the count log, the total_size sum, the loop that checks existing destination files, files_left, and the Task.WhenAll over the semaphore-throttled downloads. In the loop over destination files, the variable is named game_file_data_from_server, exactly like its type. C# accepts that, but a line like gamePath + game_file_data_from_server.local_name reads like a static member access. The names hide what the code is doing.

The plan is to rename the queue to filesToDownload and the loop variable to file in every place they are used, and to change nothing else. I could instead rename the type game_file_data_from_server to something more idiomatic, since the code points that way. But the type is probably used in other places, such as get_files_to_update and the code that parses server responses, so that would be a larger change. I'll leave the type alone. Before naming the loop variable "file", I need to confirm that no local named file exists in an enclosing scope of that method, because C# does not let a nested local shadow an outer one. The other loop in the method uses data, and so does the lambda passed to Task.WhenAll, so those are fine.

In changePassword and change_password_game_account, the parameter paswword_confirm becomes password_confirm. Its only other use is the value passed to request.AddParameter("password_new_confirm", ...). The key sent to the server is a string literal and stays the same, so the server sees the same request. Logger.Method still logs "***" for the secret arguments. These methods look like they are called from the page through the browser bridge. That binding is probably by position rather than by C# parameter name, but I want to check how the object is registered. I also need to search for any C# caller that uses named arguments, since the rename would break that caller at compile time.

In the folder-picker block, js_fuunction_data becomes js_function_data. It is a local of type FrontendAPI.set_folder_patch. The fields status and current_path are not renamed, so JObject.FromObject still produces the same JSON keys. The trailing-backslash handling and the "cancel" status stay as they are.

The same cleanup applies in other files. respond_curent_server and the val2/val3 nesting become current_server, game, chronicle and server. register_result in methods that have nothing to do with registration becomes result. a and mas become answer and user_data. ReturnValue becomes gameSize. MainThreadLauncherUpdate becomes thread. game_ becomes gameType. Each of these is local to its method, but I'll check each one for clashes with existing locals. In the server-list method, for example, renaming to result must not collide with an existing variable of that name.

There is no new logic here, so the main checks are that the project compiles and that observable output is unchanged. The password request should still send password_old, password_new, password_new_confirm, pin and sid with the same values. The folder picker should still return {"status":"cancel"} or a current_path ending in a backslash. The download path should still report the same file count and total size, and should still skip straight to readytoplay when the queue is empty.